The command classes in the balance-options mod spell types with the framework names (Single, String, Boolean, UInt64) and carry unused using directives, such as System in the public-cruncher command. This is inconsistent with normal C# style and adds noise. The wanted outcome is C# keyword aliases throughout and no unused imports, with no change in behaviour.

PublicCruncherUseIllegalCommand declares its tick constant as Single. The config key, category and description properties are String, and the default value and OnSettingChanged parameter are Boolean. The poll's repeat count is UInt64.MaxValue. The only reason the file imports System is so these framework names resolve. Switching to float, string, bool and ulong keeps every type identical, because the keywords are aliases for the same System types. After that the System import serves no purpose and can go. Overrides still match the base ModCommand<bool> signatures, since bool and Boolean are the same type. I am doing this as a plain style pass rather than adding an editor rule or analyzer, because the codebase is small and the goal is only to read consistently.

The other commands and the plugin class get the same treatment so the project stays uniform. Each file also loses imports it no longer uses, such as UnityEngine.Events, HarmonyLib, BepInEx.Logging, UnityEngine.UI and System.Runtime.CompilerServices in some places. I need to check each removed namespace for hidden uses like extension methods or attributes before dropping it. A file still keeps System where something else from it is used. Nothing runtime-visible should change: the config keys, descriptions and defaults stay the same strings and values. The build compiling cleanly is the main check, and the existing behaviour of the cruncher poll and the murder pause should be unchanged.